The operations screen and the company-selection form still refer to the profile-company type by its full GwOffice.Models path. The lists that pass between Operadores.ObterLojasPerfilEmpresa, these screens and the selection form's returned list should all use one profile-company type, so they build and stay compatible.

Right now Operacoes declares listaEmpresas as a List(Of GwOffice.Models.gw_perfil_empresas) and fills it from Operadores.ObterLojasPerfilEmpresa. frm_selecao_empresa_novo uses the same fully qualified type in two places: when it adds the fixed row with id 9999 and when it builds Retorno in Gravar. Generic lists in VB are invariant. So if ObterLojasPerfilEmpresa, or whatever reads Retorno, resolves gw_perfil_empresas to a different type than the GwOffice.Models one, the assignment fails even though the names match. I think the cleanest fix is to write the plain gw_perfil_empresas name in both files. That way it resolves through the project's imports, the same way the other callers probably resolve it. Keeping the explicit qualification would tie these two files to a type that probably no longer matches.

I need to check the project imports for a possible clash. If both the GwOffice.Models type and another gw_perfil_empresas are still visible without qualification, the short name becomes ambiguous and the code won't compile. Any other consumer of ObterLojasPerfilEmpresa or Retorno also needs a look. A test should confirm three things: the code compiles, the prompt about other companies ("Deseja realizar a operação em outras empresas?") still appears when Count > 0, and Gravar still returns the 9999 row when it is ticked.